The handset panel misbehaves in several ways. When the handset is on the 'A' project and the file is not, the reset decision reads the file version and branch digits as decimal even though the limits it compares against are hex. A version with a hex letter in those digits throws, and others may pick the wrong reset. An error in the background read loop is silently dropped, so the panel never reports failure. The progress percentage throws before any start confirmation arrives. The communication object is not released on dispose unless the designer components exist. Each of these needs to behave sensibly.

Today the EEPROM reset decision builds the major number from characters 5 and 3 of `selectedFileFwVersion`, and the minor number from `selectedFileFwBranch` after its first two characters. Both go through `Convert.ToInt16` without a base, so they are read as decimal, but `majorLimit` and `minorLimit` are 0x10 and 0x6. The comment even spells out the mismatch: major 15 gives a master reset. A file version such as 0x5B9A yields the digits "AB", which throws a FormatException on a decimal parse. These are version digits in a hex string, so I am passing base 16 to both conversions. That is more faithful than changing the limits to decimal, which would still choke on letters. The comment needs to say hex throughout, and the method still throws on short or non-hex strings.

`WorkCompleted` only unhooks the three handlers. If the background task throws, `e.Error` carries the exception and nothing looks at it, so `updateInProgress` stays true and the panel sits mid-update forever. When there is an error, I clear `updateInProgress`, call `panelStatusFinal1.SetToFailed()`, set `State` to `HANDSET_UPDATE_FAILED`, put `e.Error.Message` into the progress text and hide the progress panel. The completed handler probably runs on the UI thread because the worker is started from it, so touching controls there should be fine, but that is worth confirming. The unhooking still runs first, in every case.

`GetProgessPercentage` divides `packageNr` by `packagesPerPercentage`, which stays 0 until a start confirmation arrives. Anything that asks for progress earlier gets a DivideByZeroException. A guard that returns 0 in that case is the honest answer, and it keeps the integer division for every other case: package 59 at 20 per percent still shows 2.

In `Dispose`, `fwuComm.Dispose()` sits inside the `components != null` branch, and a comment admits it. A panel whose designer never created `components` therefore leaks the communication object. I am moving that call into its own `disposing` block and leaving the `components` handling as it is.

Elsewhere, the main form's cleanup releases the HID handle and stops the UI worker on panels it drops. It also decides what is hidden by checking membership on the USB tab instead of `Visible`. That is where a read loop ending in an error becomes likely, so the failure path here matters. For tests, an 'A'-project handset (version A581) given a file with version 0x5B9A should start and end with `defaultEepromOnCompletion` set to `SelectiveReset`, since 0xAB is past 0x10. The forced-start flow should also survive a cleanup done while the UART tab is selected, keeping the updating panel, and still reach completion.